The InvestigationManagement module's source files have piled up stale using directives. These include namespaces like Infrastructure.Interface that no longer correspond to anything used, plus aliases nothing references. The noise hides real dependencies and may cause warnings or ambiguous-name trouble. These files should carry only the imports they actually need, with behaviour unchanged.

This file still imports Infrastructure.Interface, a bare namespace outside the Syravex tree. It also declares an alias AttachmentEncodingType pointing at Syravex.VideoSolutions.Business.Client.AttachmentEncodingType. The Business.Client namespace is already imported directly, so the alias probably adds nothing unless the short name is ambiguous somewhere. I'm dropping both, along with similar dead imports across sibling files in the module (EventArgs, Views, DataTransferObjects and others). The Infrastructure.Interface namespace probably shouldn't be referenced at all.

The risk is that removing a namespace or alias changes how a name resolves. If AttachmentEncodingType also exists in another imported namespace, removing the alias could make it ambiguous. That is the reason the alias would have existed, so I need to check that the file still compiles. In one sibling file, the Alarm.Attachments loop needs an explicit IDisplayable cast once the imports change. That suggests an extension method or a conversion came from a removed namespace. There are no behavioural tests to add; the check is a clean build of the module with no new ambiguity errors.